On the BMI screen, the "Under", "Normal" and "Over" category labels should be blue, green and red to match the colour bars beneath them. Today they show in the generic adaptive label colour instead. They should keep their category colours in both light and dark themes.

Each of the three labels is built with a literal TextColor ("4F90E3", "5AB900", "E75168"). Each one then calls DynamicResource for Label.TextColorProperty with AppColorResources.AdaptiveLabelColor. That dynamic resource binding wins over the literal, so the category colour is replaced by the theme label colour and never shows. The BoxViews below use the same hex values, which confirms the intent. The fix is to drop the DynamicResource call on those three labels and keep Row, Column and Center as they are. The label above them keeps its adaptive colour, since it has no fixed colour of its own.

The other option would be to add theme-aware resources for the three category colours. The bars already use the fixed hex colours in every theme, though, so keeping the labels literal matches them. A related change elsewhere restores state colours when a button is re-enabled. It is the same kind of fix: a later colour assignment overriding the intended one. A UI check should confirm that each label's TextColor equals its bar's colour after a theme switch.